Downloading project sources fails when the pre-scan availability results contain the same source ID more than once, including IDs that differ only by letter case. Duplicate entries should not abort the download. It should continue, using one pre-scan result per source.

Right now the download call builds its preScanResults map with ToDictionary over availability, keyed by SourceId with a case-insensitive comparer. ToDictionary throws on a duplicate key, so if the availability list has two entries for one source, even "abc" and "ABC", the whole download step fails before it starts. Duplicates probably come from repeated sources in the project or from rescans. I'll group by SourceId with the same OrdinalIgnoreCase comparer and keep the last entry of each group, so the later scan result wins. Keeping the first would also be valid. Last fits "most recent scan" better, though that depends on the list order.

The summary line still counts over the full availability list, so duplicates still count more than once there. That stays as it is. A test should feed two availability entries whose SourceIds differ only in case and check two things: the download proceeds without an exception, and the downloader receives the last entry's result.